The generated wrapper classes each use a different name for the local that receives the native error-info handle. Depending on the file it is `_outErrorInfoHandle`, `resultError0`, `__error` or `__errorInfoHandle`. The pattern around it is the same everywhere: begin trace, call native, end trace, keep alive, check error. Because the name changes from file to file, the code is hard to read side by side, hard to grep, and inconsistencies are easy to miss in review. I want every one of these wrappers to use one clear, uniform name for that local, with no change in behaviour.

Every member in the legend-info wrapper follows the same shape: the getters `Name` and `Symbol` and the methods `GetHash` and `IsEqual`. Each declares an `nint` defaulted to zero and passes its address to the native `CoreRT_LegendInfo_*` function. It then hands that value to `InteropTrace.Log.EndNativeCall`, calls `GC.KeepAlive`, and finally passes it to `Interop.CheckError(..., true)`. Here the local is called `_outErrorInfoHandle`. The layer-view-state, time-reference, basemap-language and restriction-attribute wrappers use the same flow with `_outErrorInfoHandle`, `resultError0`, `__error` and `__errorInfoHandle`. Some declare it as `nint`, others as `IntPtr`, and some initialise it while others leave it to be set by the out-pointer.

No bug is being fixed. The need is consistency. One name across all wrappers makes the pattern recognisable at a glance and makes a project-wide search for the error local reliable. `errorHandle` is short, says what the value is, and does not clash with anything in these bodies. The other locals, such as `callId`, `_result`, `_result_native`, `resultValue0` and `retVal`, do not carry the same maintenance cost, so I leave them alone. Broadening the rename to them would make the change noisier without much gain.

I considered also normalising the declaration style, meaning `nint` versus `IntPtr` and `= default` versus an unassigned local. I decided against it for now. The unassigned form in the time-reference and restriction-attribute wrappers relies on the native side writing through the pointer, and the `&` on the local satisfies definite assignment in an unsafe context. Changing types or initialisers is a semantic edit, and this should stay a pure rename. I also keep every `CheckError` overload as is. Some calls pass `true`, two pass an extra `GCHandle`, and some pass only the handle.

The edge case to respect is ordering. Each body that converts or wraps the native result does so before the error check. The string members call `Interop.ConvertString` inside the traced span, and the `Symbol`, `Error` and `ParameterValues` members call `PrivateCreateFromHandle` on a possibly zero handle. `IsEqual` keeps `info2` alive in addition to `this`. None of that may move, and the existing comments describing the order stay valid. Every use of the old name within a member has to be replaced, including the trace call and the check. A missed occurrence would fail to compile rather than misbehave silently. The remaining wrappers in the other generated files need the same treatment, and I should search for each of the old names to catch stragglers.

Since behaviour is unchanged, a test should confirm that the solution builds and that existing wrapper tests still pass. Useful checks are that a native error raised through `Name` or `IsEqual` still surfaces as the same managed exception, and that the trace still records the error handle on `EndNativeCall`. A simple check that none of the old local names remain in the generated wrappers would keep the convention from drifting back.